The stats panel breaks when there are no nations to rank. If every active nation is gone and I open the Size or Age graph, or switch it between its max and min views, the graph code reads the first entry of an empty ranking list, throws, and the bars never update. The panel should instead show empty bars, with every fill at zero, whenever a ranking has no entries. This matters because an empty world is a normal state, for example at the end of a game, and the panel should not error or keep showing stale bars then.

Each graph branch in StatsManager takes a scale value from its ranking list before the ten-bar loop runs. The total-area and total-age rankings read index 0 for biggestArea or biggestAge, which is the largest entry because those lists are sorted descending. The current size and age rankings (area10, age10) do the same for their max views. Their min views compute minimumIndex as Count minus Mathf.Min(Count, 10) and read that entry. When a list is empty, every one of these reads is out of range, and minimumIndex evaluates to 0, so the min branches fail the same way. The loop already handles missing places, per its "we have a record for the nation on this place" comment. The crash happens only in the single read before the loop.

The smallest fix is to guard that read: use the entry when Count is above 0, and 0 otherwise. I keep the loop's existing logic and do not return early from each branch. With an empty list, the loop should take its no-record path for every bar, so the scale value is probably never used as a divisor. I still want a test to confirm the bars end at zero. I apply the same guard to all six branches, including the all-time total rankings. Those may rarely be empty once a game has run, but the pattern is identical, and leaving any of them unguarded would be inconsistent. The age min branch reuses the name biggestArea, which is odd but harmless, so I leave it.

The test should clear Wars.activeNations and then press through size, SelectMax, SelectMin, age, and SelectMax, waiting a moment for the refresh. It should assert that every bar's fillAmount is exactly 0. That checks both that nothing throws and that the current-ranking graphs show empty bars.